The address dropdown does not work as a user expects. Clicking the arrow button on a closed dropdown does not open it: the code hides it again and raises the "closed" event, so the list cannot be opened by that button. Also, when the province, city or country tab is selected, its button background does not come out white as intended. It gets whatever colour results from a failed colour parse. The arrow should open a closed dropdown and close an open one, raising the matching event. The selected tab should show a white background with the green label.

In button_arrow_Onclick, the branch that calls panel_dropdown_view.Hide() and raises OnDropdownViewClosedEvent runs when DisplayStatus equals PanelDisplayStatus.Hidden. The existing comment even describes this: hidden when already Hidden. So the close path only runs when the panel is already closed. The other branch, which probably shows the panel and raises the opened event, runs only when the panel is visible. The fix is to invert the test to != Hidden. Then any status other than Hidden closes the dropdown, and Hidden opens it. I am choosing not to test for a particular visible status, because the enum may hold more values than Hidden and a shown state, and every non-hidden state should count as open. I am also rewriting the comment so it states the intended toggle.

In the three tab handlers (province, city, country), the selected button's image colour is parsed from "ffffff" with no leading "#". All the other colours here use "#60910a" and "#666666". The note in the code says that when the parse fails, the out value is the default colour and that colour gets assigned. So the selected tab probably gets a default, transparent colour instead of white. Adding the "#" makes all three parses match the others. I will keep TryParseHtmlString instead of building the colour directly, to stay consistent with the surrounding code.

A test should check several things. First, a click on the arrow of a hidden dropdown makes it visible and raises the open event, not the closed one. Second, a second click hides it and raises OnDropdownViewClosedEvent. Third, after each tab is selected, its imageView colour is white and its textView colour is #60910a. It is also worth looking for other places in the project that parse hex colours without the "#".